In the JSON converter's ReadJson for Unity objects, the locals are named `result` and `poll`. Those names say nothing about what the values hold, so the null-handling logic is hard to follow. I want the locals renamed to describe their contents, with behaviour left exactly as it is.

ReadJson deserializes the reader's token and casts it with `as JObject` into `result`. It then converts that to Object through a null-conditional ToObject call and stores it in `poll`. It returns default when `poll is null`, and returns `poll` otherwise. The logic is fine and the comments already explain the subtle parts: any non-object token becomes null, and the reference test with `is null` is deliberate because the engine's overloaded `==` treats an object it did not create as null. Neither `result` nor `poll` says what it holds, though, and `poll` is especially puzzling next to that comment.

I'm renaming them to `jObject` and `unityObject` and dropping the redundant parentheses around the cast. I'm keeping `is null` rather than `== null`, because switching would reintroduce the very pitfall the comment warns about. This is purely a naming cleanup, so behaviour should not change, and any existing converter tests should pass unchanged.